The native engine needs to ask a wrapper, before handing it a channel object, whether that object can be set on it. The wrapper classes here (Compile, CorrectionsUI, Filter, ExternalMedia, MultiCamExternalMedia, Categories, Resolution) and their siblings elsewhere (GetDescription, MotionTrack, Speed, Colors and others) have no such check today. Each wrapper should answer that query: yes for any real object, and no for a null pointer. The answer must cross the native boundary as a one-byte boolean, and subclasses must be able to narrow it.

Today each wrapper, such as CompileWrapper, FilterWrapper or ResolutionWrapper, derives from IRTObjectWrapper and IDisposable. It keeps a protected readonly handle (_pInterface) for its whole lifetime, along with a _threadId. In the sibling wrappers, a SetObject method takes a ChannelHandle pointer, so only the object behind the handle changes. What is missing is a way for a caller to ask beforehand whether a given ChannelHandle pointer may be assigned to the wrapper. The same gap exists in every wrapper class, both in this file and in the other wrapper file.

The engine only ever passes a wrapper channel objects of that wrapper's own kind. So the question does not need a real type test here. The only input that clearly must be refused is a null pointer. I will answer with a virtual method that returns whether pObj is non-null. I considered checking the object's kind against something the handle exposes. That would duplicate a guarantee the engine already gives, and I would need to confirm which accessor to trust for each wrapper. Instead I will leave a short comment stating the assumption, so a reader knows why no kind check is made. Making the method virtual lets any derived wrapper that serves a narrower set of objects tighten the check without touching the base.

The return value goes back to native code. A managed bool marshals as a four-byte value by default, which would not match a one-byte native bool. For that reason I will put a MarshalAs(UnmanagedType.U1) attribute on the return value. I will write out the full System.Runtime.InteropServices name, so nothing depends on the file's using directives.

The method has to be added to every wrapper class, not only those in this file. The other wrapper file needs the same addition for GetDescriptionWrapper, MotionTrackWrapper, PlaceHolderWrapper, SpeedWrapper, ColorsWrapper, FilterSourceWrapper and any others there. Keeping the body and attribute identical everywhere makes it easy to see when one is missing. One point still needs a look. The sibling wrappers write the parameter type as vfcore.ChannelHandle in SetObject, but I plan to write plain ChannelHandle. I should confirm that the unqualified name resolves to the same type in both files. Otherwise the override shapes will not line up. I also need to check whether IRTObjectWrapper, or the native side that calls through it, expects this exact signature, and adjust that declaration if so.

Edge cases are few. A null pointer gives false. Any non-null pointer gives true, even one that points at a released object, because this check does not look behind the pointer. The method does not touch _pInterface or _threadId, so it is safe to call before or after SetObject. It does not change which object the wrapper holds.

A test should call the method on each wrapper type with null and expect false. It should also call it with a valid channel handle and expect true. Another test should subclass one wrapper, override the method to refuse, and confirm the override is the one used through the base reference. If there is an interop test harness, it should check that the value read on the native side is a single byte, true or false as expected.